Several names in the button code are hard to read. The Graphics object that draws the blue frame on the marked copies of Bild1 and Bild2 is called mposition, which suggests a mouse position rather than a drawing surface. The int parameter of MouseDownFunction is called e, which reads like an event-args object even though it is a flag that tells a real touch from a release sent by another button in the same group. Please give these clearer names and keep the doc comment and inline comment in step with them. Behaviour must stay exactly the same.

Two names in this class are misleading. When Bild1 or Bild2 loads, the code clones the bitmap into Bild1_Marked or Bild2_Marked. It then opens a Graphics on the clone and draws a blue rectangle 8 wide around the full bitmap size. That local is called mposition, which reads like a mouse position. The second name is in MouseDownFunction(int e). By Windows Forms habit, e means EventArgs, but here it is a plain int: 1 for a real touch, 0 when another button in the group releases this one. The value decides whether a Bild2 image gets swapped to Bild2_Marked, and it stops the release from spreading when peers call MouseDownFunction(0) and then MouseUpFunction().

I am keeping this to renames. I will call the drawing local frameGraphics in both image branches, since it draws the frame. I will call the parameter touch, which fits the existing description of 1 as a real touch. I could change the int to a bool or an enum, since only 0 and non-zero matter. But that would change the public signature and every caller that passes 0 or 1, and this is meant to be a readability pass only.

Renaming a parameter does not break positional callers, so the recursive MouseDownFunction(0) calls and any outside callers keep compiling. Any caller that uses the named-argument form e: would break, so I should search the project for that. Both uses of the flag must be renamed: the touch == 0 check for Bild2 and the touch != 0 guard before releasing peers. Both comparisons stay exactly as they are. The summary comment and the inline comment about Down with 0 followed by Up also need the new name, so the docs do not point to a parameter that no longer exists. Neither Graphics object or Pen is disposed today, and I am leaving that alone so the change stays behaviour-neutral. The comment about the pen being centred on the edge stays too.

Tests only need to confirm nothing moved. After loading, Bild1_Marked and Bild2_Marked should still carry the blue frame. A real touch should still mark Bild1 and release peers showing Bild2 or Bild2_Marked. A call with 0 should still mark Bild2 and not cascade.